Several test classes each carry their own copy of the same setup code. This one has a private helper that builds an object inactive, adds and configures its component, then activates it, so it wakes the way a scene-loaded object does. It also builds an orthographic main camera inline, as other test classes do with small variations. When the copies drift, one test can quietly set up its world differently from the others. I want one shared way to build scene-style objects and the standard main camera, and I want this class to use it so setup stays consistent.

Right now `ConnectorsTests` has its own static `Scene<T>`. It creates a `GameObject`, deactivates it, adds the component, runs the setup delegate, then reactivates it, so lifecycle callbacks see a fully configured component. `EventsConnectorRaisesItsPointsOnPageEventsByUid` and `TouchHelperForwardsTouchesToItsInterfaceObject` use it. `ScreenPositionReportsEnteringAndLeavingOnce` builds its camera with `Make<Camera>`, then tags it `MainCamera`, makes it orthographic and moves it to z = -10. The paths tests have a near-identical private `MainCamera` and spell the inactive/activate pattern out by hand, and the actions tests inline the camera too. The same idea lives in several forms.

I'm moving both helpers into a shared static `SceneKit` next to `RecordAction`, so every test class can reach it, and deleting the local copies. That beats promoting the helper onto `EngineTest`: a separate static class keeps the base class lean, and call sites read `SceneKit.Scene<...>` explicitly. In this file the change is mechanical. The three `Scene<T>` calls become `SceneKit.Scene<T>` with the same setup lambdas, and the inline camera becomes `SceneKit.MainCamera()`. The screen-position test only needs the main camera to exist, so discarding the return value is fine.

One behavioural difference needs care. The shared `MainCamera` builds the camera through `Scene`, so it wakes only after being configured, and it sets `orthographicSize` explicitly, defaulting to 5f. The old inline code never set the size, so the screen-position test now depends on that explicit value. I should confirm the bird placed at x = -20 still starts off-screen and the enter/leave points still fire exactly once. The existing assertions in all three tests should stay as they are. They pin down that the refactor changes no observable behaviour: page events raised by uid, touches forwarded to the interface object, and one report each for entering and leaving the screen.